Editing a wall segment's length in the text box moves the start point by the wrong distance. For End mode it should shift by exactly the length change along the wall's direction, and for Both mode by half of it. The segment's own direction vector should also stay as it is after the edit.

When the text box commits, the handler computes the length change into subtractLength and calls Normalize() on Vector. It then offsets StartPoint by Vector times the change. Vector is probably a System.Windows.Vector struct. If it is a property, Normalize() runs on a temporary copy, so the offset is scaled by the vector's full magnitude instead of by one. If it is a field, the segment's stored vector is overwritten with a unit vector as a side effect, and any code that relies on its magnitude later probably breaks.

Copying Vector into a local direction and normalizing that copy fixes both cases without touching the stored value. That is better than assigning a normalized value back to Vector, which would keep the side effect. Both the End and Both branches must use direction, and the comment should describe it. A zero-length Vector would still normalize to NaN, so I want to check whether that can occur here. A test should use a non-unit Vector and assert two things: End mode moves StartPoint by exactly the change along that direction, and Both mode moves it by half the change in the opposite direction. It should also assert that Vector is unchanged afterwards.